When the form hosting a toolbars manager is resized, the ribbon does not collapse once the form gets too narrow, and it does not come back when the form widens again. The ribbon should track the form's size automatically. A ribbon the user has explicitly hidden should stay hidden.

Right now the DockWithinContainer setter only stores the container. Nothing watches that container, so the ribbon's auto-collapse logic never runs when the form changes size. Ribbon already has VerifyAutoCollapseState. I'll subscribe to the container's SizeChanged event and have the handler call that method, guarding against a null ribbon. When the container is reassigned, the setter has to unhook the old container first. Otherwise a form that is no longer the dock target keeps driving the ribbon and keeps the manager alive. Null must be handled on both the old and the new value.

The test should dock to an 800-wide form and set the ribbon visible. Narrowing the form to 200 should hide it, and widening back to 800 should restore it. Then, with the ribbon hidden explicitly, the same resize cycle must leave it hidden. That last case depends on VerifyAutoCollapseState telling a user-hidden ribbon apart from an auto-collapsed one, which I probably need to confirm.